Menu entries that are fading out sometimes flash fully opaque instead of vanishing, and their drop shadows stay solid black regardless of the fade. Faded text and shadows should grow steadily more transparent and never jump back to full opacity.

Right now the entry colour takes its alpha from bTransitionAlpha and then does color.A -= bAlphaInverse on a byte. When the inverse is larger than the transition alpha, the subtraction wraps around to a large value, so a nearly invisible entry pops back to near-full opacity. I want to do the subtraction in int and clamp at 0 before casting back to byte. I prefer that to any wider rework of the fade maths. The same wrap affects the entry colour and the shadow alpha in the related menu entry file, so I fix those the same way.

The shadow here has a separate bug. The float Color constructor expects values in 0 to 1, but it receives the raw 0–255 difference. That probably clamps to fully opaque for almost every fade value, so I divide by 255. A negative difference probably still clamps to 0 inside Color, but that is worth confirming. A test should check that alpha reaches 0 and never wraps when bAlphaInverse exceeds bTransitionAlpha, and that shadow alpha follows the text alpha.